Two payment jobs pick the wrong records. The platform-owner push sends the same NRS payment again on every run, and it never sends payments that the repository job has already marked. The unspecified-agency repository push also sends normalization requests for records it should have left out, such as one with an empty invoice number. Each payment should go to each destination once.

The platform-owner job selects payments with the repository job's marker, IsRepositoryUpdate being false or null. Its comment even says it shares the selection rules of PushPaymentDetailsToRepository. But this job records its own success in IsPushedToPlatformOwner. So a payment it has pushed still looks unmarked on the next run and goes out again. A split item the repository job has already flagged never reaches the platform owner at all. I am switching the filter to IsPushedToPlatformOwner == false and keeping the other conditions: classified revenue, non-null AssessmentNo, the PDMS start date, and the ordering and page size the comment describes. A failed payment, such as one with an unknown invoice, stays unmarked and is retried, which is correct.

In the unspecified-agency job, the per-record loop iterates validInvoicePayments. It should iterate ValidPaymentRecord, which is probably the collection already narrowed to usable records. I still need to check exactly what that filter excludes.

Tests should run the platform-owner job twice. N-1 should be sent once, N-4 twice, and the pre-flagged split item once. For the unspecified-agency job, they should check that a blank-invoice payment gets no normalization call and nothing is stored.